The CASSIE response system no longer builds against the current site-zone model and advisory helper. Zone scopes are now keyed by the site's own zone enum, and the advisory call takes its suggestion code under a different parameter name. The response system needs to match so loose-SCP handling and intercept suggestions keep working.

When the response system walks loose SCPs, it builds a CassieZoneScope for each entity and skips any entity whose zone is still unplaced. It tests that by comparing scope.Zone with CassieZoneKind.Unknown. Scope zones are now SiteZone values, and the unplaced value there is SiteZone.Unassigned, so that is the comparison I need. Whether the separate CassieZoneKind enum is still used anywhere else needs a look. The skip must keep its meaning: an SCP with no painted zone is not offered zone policy or an advisory. The AdvisoryOnly check after it stays the same.

The security-intercept suggestion passes its identifier "SUG-ZONE-03" as the named argument autonomousAction. The helper probably calls that parameter code now. Only the name changes; the scope, "安保拦截" title, message and identifier are the same. A test should check that an SCP in an unassigned cell produces no zone advisory, and that an intercept suggestion still carries SUG-ZONE-03.